In the sensor list's extra settings panel, only fuel level sensors show their settings beside the list. Picking a tank fuel sensor or a fuel flow (counting) sensor shows nothing, so their inputs and options cannot be set there. Tank sensors should get the same fuel settings view as fuel sensors. Fuel flow sensors should show their input and coefficient.

FillExtraSensorSettings disposes the previous settings control and casts the chosen SensorBase to FuelSensor. If the cast fails it returns, so every other sensor type gets an empty panel. For a fuel sensor it creates a FuelSensorSettingsView docked to fill, hooks VehicleChanged, sets the panel padding and adds the control. The gap is simply that only one type is recognised. I'll replace the single cast with a chain of type checks. A FuelSensor and a TankFuelSensor each go to a FuelSensorSettingsView, whose new TankFuelSensor constructor hides the fuel-file and report-option buttons. A FuelCountingSensor goes to FuelCountingSensorSettings, which takes the terminal, the sensor and _profile.AnalogSensors so the user can pick its input.

Because the control is now built in three branches, I'll set Dock = DockStyle.Fill once after them instead of in each initializer. That keeps the shared wiring (VehicleChanged, padding, Controls.Add) in one place. Order matters only if TankFuelSensor or FuelCountingSensor derives from FuelSensor, and that still needs a look. Any other type still returns early, after the old control is disposed. A test should select each of the three types and check that the right control appears, filling the panel and wired to VehicleChanged. It should also check that an unrelated sensor leaves the panel empty.